The graph loaders for area, perimeter and depth call the loop element `measurements1`. The name is easy to confuse with the `measurements` list it is read from and does not say it is a single item. I want the per-item variable given a clear singular name in each of these graph classes, so the loading loops are easier to read and maintain. Behaviour must stay exactly the same.

In the area graph, the loop over `measurements` takes each element into a local named `measurements1`. If `Area` is not null, it adds the report-time-zone date and the converted area to the main series. It tracks `maxValue` in storage units. When `SeriesId` matches `graphData.CurrentAssessment`, it adds the same point to the current-assessment series. The name `measurements1` looks like a slip. It sits one character away from the list it indexes, and it reads as plural when it holds one `GraphMeasurements`. The perimeter and depth graphs use the same pattern, so I plan to rename the local to `measurement` in all three rather than only here. That keeps the loaders consistent.

I am only renaming. Nothing else in the loop changes: the null checks, the unit conversion through `MeasurementUtilities.ConvertUnits`, the comparison against `maxValue`, and the current-assessment branch stay as they are. The one risk is a missed occurrence or a clash with an existing name in the method. `measurement` is singular, which keeps it distinct from `measurements` and `measurementCount`, but I still need to check that no other `measurement` local or field is already in scope. The compiler will catch any leftover reference to the old name. No new test is needed for a rename. Existing graph tests, if any, should still pass, with the same series contents and the same y-axis maximum for a given input.